The binding classes for the SDK's base service and core binder do not build. In BaseServiceDefault and Core, the handler lookup methods (GetIccDetectHandler, GetLed_IIIIIHandler, GetGetTamper_arrayBarrayIHandler and many others) rely on a cached delegate per method, but that cache is not declared in those classes. The library should compile again, and each handler should keep its build-once-and-reuse behaviour, so that Java can call into managed overrides of these service methods. No public member, signature or Java registration should change.

Every Java method bound in BaseServiceDefault comes with a static handler method that the runtime finds by name from the Register attribute. In Core, the handler body checks a static Delegate field such as cb_getSpID_arrayBarrayI, creates the marshalling delegate when the field is null, and returns the stored one on every later call. The handlers in BaseServiceDefault probably follow the same pattern. The trouble is that neither class declares those cb_* fields, so each handler refers to a name the compiler cannot resolve. The IBaseServiceInvoker file declares its own set of cb_* fields, but those belong to that type and cannot stand in for fields missing from another class.

I could point the handlers at the invoker's statics, but that ties two unrelated types to each other's private state. The invoker's list is also shrinking: it is dropping entries such as cb_pinPadRotation, cb_printInit and cb_m1CardReadBlockData_IarrayBarrayI, so depending on it would break again. The usual binding convention is for each type to own one static Delegate per handler. So I will declare the field right before each handler in BaseServiceDefault: cb_getStatus, cb_getTamper_arrayBarrayI, cb_iDCardReaderDetact_IIIarrayBarrayILjava_lang_String_, cb_iccDetect, cb_icsLotPower_IIIarrayBarrayI, cb_idcDetect, cb_isMitec, the three LED variants, and the two M1 card key-auth handlers. In Core I will do the same for the SP kernel and ID getters, tamper, LED, onDestroy, pinPadRotation, security-chip reads, date and time, serial number, package name, and the scan toggles.

Names must match exactly what the handler bodies test and assign, including the mangled signature suffixes such as _IIIarrayBIarrayBIIIarrayIarrayBarrayIarrayBarrayIarrayB. One typo gives either another compile error or a new, never-used field. In BaseServiceDefault, each field sits just above its handler's "#pragma warning disable 0169" line, and in Core, where there is no pragma, just above the handler itself. In BaseServiceDefault, cb_getStatus goes at the top of the class, before the first pragma and the doc comment. That keeps the pairing easy to read, and since the fields are assigned, the unused-field warning does not apply anyway. Two classes can each have a field called cb_led_IIIII without conflict because each is scoped to its own type.

Other classes in this binding library, not covered here, may have the same gap. Once these two compile, the build output will point at them, and the rest of the project still needs a look. The interface itself is losing some members in the same change, such as M1CardKeyAuthAndReadBlockData. I need to check whether BaseServiceDefault's matching handler is still registered somewhere, or whether its new field ends up orphaned.

A test should confirm first that the library compiles. It should then confirm that calling a handler getter twice, for example GetIccDetectHandler, returns the same Delegate instance, which proves the cache is actually used. Finally, a managed subclass that overrides one of these methods should be reached when Java calls it through the bound interface.